The two free patterns in the host's seeded catalogue are named "gold" and "silver" in lower case. Every other pattern name is capitalised. Lookups of Gold and Silver by name probably miss them in the customise screen and in the garage-job tests. They should be found and behave like the other patterns.

The host builds the catalogue's `_patterns` array with `Pattern(...)` calls. Gold and Silver cost 0 and are available on all five vehicles, but their names are written in lower case. TigerStripes, Flames, Camo and Checkers are all capitalised. Pattern names are probably matched case-sensitively somewhere, for example against the game's own pattern assets, a save entry or a label on the customise screen. If so, the two free patterns either fail to resolve or show up differently from the rest. The simplest fix is to name them "Gold" and "Silver", matching the convention the other entries already follow. Making the lookups case-insensitive would also work, but it touches game code the host is meant to drive, not define.

Before settling this, I still need to check whether anything else in the host or its tests refers to the lower-case spellings, since those references would break. A test in the garage jobs should pin down that both free patterns can be selected on the customise screen without errors in the log.